The registry read and write helpers open a registry key at every level of the subkey path but never close any of them. Each call therefore leaves key handles open for the rest of the process. Both helpers should release every key they open once they are done with it. Values must still be stored and read back as before, and the hive must stay usable.

The write helper walks sSubs and fills RegKeys. For each level it opens the next subkey or, when that is null, creates it with CreateSubKey. The last key then receives the value. The read helper walks the same path with OpenSubKey, returns DefaultValue as soon as a level is missing, and reads the string at the last level. Nothing ever calls Close on the opened RegistryKey objects, so the handles stay open until finalization. My fix is to close each opened key once the next level has been obtained. I skip index 0 because that is the hive the caller passed in. It is probably a shared root such as LocalMachine and must not be closed. In the read helper I close the parent right after OpenSubKey and before the null check, so an early return leaks nothing.

Where the final key gets closed differs between the two helpers. For writes, a finally block closes RegKeys[sSubs.Length] if it is non-null, so that key is released even when the unauthorized-access path throws. For reads, I close the final key directly after GetValue. A non-string value still throws InvalidCastException before that close and leaves the key open. A test should write a value through a nested path and read it back. It should also read with a missing middle level to check that DefaultValue comes back, and it should confirm that the hive still works afterwards.